When a SpreadChart is placed on a sheet at design time, the forms designer treats it like any other component and tries to serialize every public property. Runtime-only state therefore ends up in generated code or shows in the property grid. That includes the designer Site, the derived Size and ChartName, the selection, and the transient flags that suppress change notifications or destruction during a sheet move. The designer code that lists a sheet's sticky notes also assumes the drawing container holds only notes, so it breaks when a chart is there. Charts should serialize cleanly and coexist with notes on a sheet.

ChartShape derives from PSShape and implements IComponent, so when a designer hosts it, its public Site property is visible to reflection-based serialization and the property grid. SpreadChart adds more public properties. Size and ChartName only forward to Bounds.Size and Name. IgnoreChanged and IgnoreDestroyInDesignMode are transient guards set while the chart is edited in steps or moved between sheets. SelectedObject reflects the current UI selection. None of these is real persisted state. If the default CodeDom serializer emits them, generated code ends up setting Site, or freezes IgnoreChanged at whatever value it happened to hold. It would also assign Size and ChartName on top of the bounds and name that are already stored through the shape.

I mark each of these with Browsable(false) and DesignerSerializationVisibility.Hidden rather than removing or renaming them, because runtime and designer code probably depends on them. Hiding them keeps the API intact while taking them out of the grid and the generated code. The default serializer alone still would not know how to rebuild a chart that belongs to a sheet's drawing container. So I attach a DesignerSerializer attribute naming a SpreadChartCodeDomSerializer in GrapeCity.Win.Spread.Design.Surface.Core. It is named by string so the runtime assembly takes no hard reference to the design assembly. That serializer has to be written in the design assembly, and its exact type and assembly names must match the attribute string or the designer will silently fall back. I still need to check which properties it should emit: DataSetting, SheetName and the chart rectangle seem to be the real state.

Once charts live in sheetView.DrawingContainer.ContainedObjects, the designer loop that casts every contained object to StickyNoteCommentBase would throw an InvalidCastException. I change it to filter with OfType so that charts and other shapes are skipped. Other places that enumerate ContainedObjects with the same assumption probably need the same look.

A test should load a form whose sheet holds both a sticky note and a chart, serialize it, and confirm three things. Notes are still collected, the generated code contains no Site, Size, ChartName, IgnoreChanged, IgnoreDestroyInDesignMode or SelectedObject assignments, and the chart survives a reload. A second check should confirm that the hidden properties are absent from TypeDescriptor's browsable properties.